The option price grid gets out of date. If the underlying has no last price when Show is pressed, the theoretical prices are worked out from the previous close. When a last price arrives later, those prices stay as they were until the user presses Show again, so the grid quotes prices that are out of date.

The grid should re-price itself as soon as a new last price comes in.

The market data tests should also prove this properly. The current option test presses Show a second time and so avoids the problem. The average-position test can pass because of positions left over from earlier tests.

The option test in this class feeds an HSIZ6 last of 25000 and waits until `contractLast` holds it. It then presses Show again and checks row 12's theoretical price against `OPriceBS`. That second click is exactly what a user should not need. The test confirms the maths but never checks that a price arriving after Show reaches the grid. It also depends on HSI. The average-display test in the same class fills HSIZ6 and feeds 25050, so the strike in row 12 and the underlying price depend on which test ran first.

I'll move the option test to HHI, which nothing else here feeds. Show then has only the previous close to work from. I assert that row 12's strike is "9000" and read the expiry from column 13. I compute the expected theoretical price with SP 9044, XP 9000 and a volatility of 0.2, feed an HHIZ6 last of 9044, and wait until column 0 of row 12 equals that price formatted as "0.0". Without a fix in the form this wait should time out. That only holds if HHIZ6's previous close is not already 9044, which I still need to check in the stub data. The implied-volatility check stays: feeding the theoretical price back must give a volatility between 0.199 and 0.201. The Clear check at the end stays as it is.

The fix goes where the form already updates the underlying's row in `fgOpt_Price` from the contract. When `fgOpt_PriceGridIsInit` is set, `contractLast` is positive, and it differs from `fgOpt_PriceGridUnderlyingPrice`, the form stores the new price and calls `optTheoRefresh`. I considered re-running Show on every tick. That would rebuild the grid and lose its state, and re-pricing on every update would waste work on unchanged ticks. Comparing against the stored underlying price re-prices only when the price actually moves. Requiring a positive last keeps the previous-close pricing while no trade has printed yet.

The average-position test reads `get_TextMatrix(1, 1)` and accepts any value of at least 1. That assumes HSIZ6 sits in row 1 and that the fill is the first position. Once the account holds other rows, or HSIZ6 already has a position, the check says nothing about the fill. I'll add a small function that scans the grid for the HSIZ6 row and returns its Bought column, or 0 if there is no such row. I read it on the UI thread before placing the order, then wait for exactly one more than that value. Using equality rather than "at least" is deliberate: it pins the effect to this fill. Returning 0 when the row is missing covers a fresh account with no HSIZ6 position.

Starting from clean state also matters. The session setup now clears the dealer folder and the global settings when a test process starts. That helps, but within one process the classes still share state, which is why both tests here avoid assuming they run in isolation.

The same tightening runs through the other test classes. Runs that used to be fire-and-forget now assert an empty message. The foreign order tests are merged into one flow. The pop-up order entry must refuse what the order panel refuses.